The share panel's platform buttons go through the ShareSDK wrapper, and PIShareManager.Init has to set that up with four flags first. Sharing should go through a share layer the project owns and that needs no setup. It must still keep a record of each share (platform, file, thumbnail, panorama flag) so the player and file-screen tests can check what was shared.

Right now PIShareManager.Init passes its four bools straight to ShareSDK.Init. OnPlatform calls ShareSDK.Share with platform.ToString(), mFile.getLocation(), mFile.getThumbLocal() and mIsPano, then closes the panel. The tests read ShareSDK.Records and the ShareSDK.Shared entries to check what was shared. I want a SharePlatforms type with the same Share arguments and the same Records/Shared shape. Then OnPlatform only changes the type it calls, and the tests only change a type name. I keep Init's signature so existing callers still compile, but its body becomes empty because there is nothing left to set up. I could keep the ShareSDK name and only strip its Init, but that keeps the idea that an outside SDK is involved. I'd rather the name say what the type is. Any other ShareSDK references still need a check.

The tests should pin down three cases. A panorama share from the player must record Path.Combine(media, Old) with IsPano true. The auto-tour share must record the VRView AutoSharePath and a thumbnail that is not null and matches the current file's getThumbLocal. The file-screen share must produce exactly one record, on platform "FACEBOOK", with the panorama flag set.